The fuel bar's colours are backwards. It shows green when fuel is low and red when fuel is plenty, so it warns the player at the wrong moment. A nearly empty tank should show red, and a healthy tank should show green.

Right now the Update method in petrolcolorchannge reads transform.localScale.z. It sets petrol1's material to green when the scale is below 0.4 and to red when it is above 0.4. At exactly 0.4 neither branch runs, so the colour stays whatever it was. The comment describes the same inverted mapping, so the swap looks like a slip in the colour choice rather than in the thresholds. The fix is to exchange Color.green and Color.red between the two branches and correct the comment to match.

I'm keeping the negated comparisons and the untouched-at-0.4 behaviour. Changing the boundary isn't what's being asked. I'm also leaving alone the fact that the script reads its own scale while painting petrol1, although in the race setup the two are probably the same object.

A test should shrink the bar below 0.4 and expect red. It should then set it above 0.4 and expect green. Finally, it should confirm that exactly 0.4 leaves the previous colour in place.